Loading calibration points merges them into the existing data, but cached constants computed before the load stay around and can return stale values. Separately, writing a calibration file to a bare file name with no folder fails. Both operations should just work.

Right now the read path parses each point's a, b and c complex values and stores a new RefCalConstants in Data[loInjectionSide][freq]. It clears neither Data nor the cache, and the comment there even admits that cached constants may be stale. Anything cached from earlier data, probably interpolated constants, keeps being served after new points land. I'll call ClearCache once, after all points are read, rather than after each point. Data stays merged, not replaced, because earlier points are meant to survive. Clearing the cache is enough to make lookups reflect the merged data. I'll update the comment to say so.

In Write(String), Path.GetDirectoryName returns an empty string (or null) for a bare file name such as "cal.xml". Directory.CreateDirectory then throws before File.Open is even reached. I'll only create the directory when the name has a non-empty directory part. Tests should cover writing to a bare file name, and reading new points after a cached lookup to confirm the lookup returns the new values.